When the editor switches from one document to another, edits made to the segment that was being shown are lost or corrupted. That segment keeps pointing at the editor's live content, which the next document then overwrites. Switching documents should leave each document's current segment with its own intact copy of the edited content. The old document should also stop driving reloads after it is swapped out.

Today the Document change handler marks the old document as no longer loaded and, if the new Document is non-null, subscribes to its CurrentSegment changes through PropertyChangedEventManager. It never unsubscribes from the old document. So a stale document can still fire OnCurrentSegmentChanged and reload the editor. Worse, the loaded segment shares AssociatedObject.Document. Once the editor is reused for another document, that segment's content is replaced as well. The fix is to remove the old handler and then snapshot the editor's content into oldDocument.CurrentSegment.NewContent using DocumentFactory.CloneDocument. I only do that when there is an associated editor, _loadedSegmentId is set, and the old document's current segment is still the one actually loaded, so I never write editor text into the wrong segment. The clone has to happen before _loadedSegmentId is reset.

I also restructure the tail so that _loadedSegmentId is reset to Guid.Empty every time, not only when Document is null. Then the new document always starts from a clean load state. A null Document just skips subscribing. Tests should check three things: after switching A to B, A's current segment keeps its edited text even after B loads; changing A.CurrentSegment after the switch no longer reloads the editor; and switching to null still clones.